The Magpie E firmware dump doesn't capture the whole flash. The info pages are read first, but then the memory pass starts again at address 0 and index 0. It overwrites the info pages in the read-back data and stops 8 pages short of the end. With a 520192-byte flash this yields a 518144-byte dump. The dump should instead cover the full flash, with info pages followed by the rest of memory.

Right now FW_Dump_Magpie_E reads 8 info pages into Dict_ReadBackFlashData, then runs the memory pass. That pass sets Page_Address and Download_Page_Index to 0, and Final_Address to DL_PageSize × (DL_Size / DL_PageSize − 8). The memory pass therefore rereads pages 0..2023, overwriting dictionary entries 0..7 that the info pass just filled. It never reaches the last 8 pages. The page count of 2024 is correct, but the window is shifted. The fix is to start the memory pass where the info pass ends: Page_Address at DL_PageSize × 8, Download_Page_Index at 8, and Final_Address at DL_PageSize × (DL_Size / DL_PageSize). That makes it pages 8..2031, ending at 520192. I could instead have dropped the info pass, but the log steps "Dump Info. Block" and "Dump Memory Block" are both expected, so I keep both passes and make them adjacent.

The progress count stays (DL_Size / DL_PageSize) − 8, which still matches 2024 pages. The doc comment and the inline size comment need updating. Whatever writes the file probably follows the dictionary indices, so I should check that it handles keys 8 and up. The test should expect a 520192-byte file, with the image in the first 3072 bytes and all 0xFF after that.